The public enums in the Lorrotor imaging wrapper use short, vague member names such as `LorrotorImagingState.Default` and `LorrotorImagingRotation.Method2`. "Method2" says nothing about what the rotation does. These names should be the full prefixed ones, such as `LorrotorImagingStateDefault` and `LorrotorImagingRotationExpand`, so that callers and the engine's constants use the same names. The wrapper's own default-argument overloads, `SetPen` and `Rotate`, must keep sending exactly the same values as before. Their comments should describe the defaults by the new names, so nobody misreads which mode is used.

Right now the convenience overloads of `SetPen` fill in missing arguments with fixed values. Color and opacity go as -1, style as 0, width as -1, anti-aliasing as `LorrotorImagingState.Default` and cap as 0. The one-argument `Rotate(float)` passes `LorrotorImagingRotation.Method2` and then -1 for the last two arguments. Both enums are being given fully prefixed member names, so these references have to change with them. The comments that name the members also need rewriting.

The rename targets the member names, not their values. `Method2` in particular tells a reader nothing. The rotation comment already says the default is deliberately not the enum's zero value. Calling that member `LorrotorImagingRotationExpand` and noting that its value is 2 makes plain which behaviour `Rotate(d)` picks. The prefixed form also probably matches how the engine names these constants, which makes cross-checking against the native side easier.

I could add an alias member in each enum with the old name pointing at the same value. That would keep old member names like `Method2` compiling. But then the old, unclear names stay in the public surface, and the wrapper's own code would not show which name is the real one. Instead I update each call site to the new member. Nothing else in the calls changes. `SetPen` still passes the literal 0 for `LorrotorImagingPen` and `LorrotorImagingDash`, which works without a cast because 0 is the one constant that converts implicitly to any enum. `Rotate` still passes -1 for the argument no overload sets.

The risk to watch is value drift. If `LorrotorImagingRotationExpand` does not carry the same numeric value that `Method2` had, `Rotate(d)` would quietly change behaviour. The comment now states 2, so I need to confirm the enum declaration agrees. The same goes for `LorrotorImagingStateDefault`, which must keep the value `Default` had. The `SetPen(int)` comment about a color of 0xFFFFFFFF becoming -1, and so looking like "not given", still holds. The rename does nothing to that, and I leave the comment's meaning alone apart from the enum name above it.

Beyond this file, the enum declarations themselves change. Every other reference to the old member names in the project, in samples, tests or other wrapper classes, needs a search and update, or the build breaks. The native constructor work happening alongside, where the `LorrotorImaging` constructor allocates through `NativeMethods.newNoThrow` and constructs with `CoreImaging_Construct`, does not touch these calls. I only need the class to build cleanly with both changes in place.

A test should fix the defaults in place. `Rotate(d)` should produce the same result as `Rotate(d, LorrotorImagingRotation.LorrotorImagingRotationExpand)`. Each shorter `SetPen` overload should behave like the full overload called with `LorrotorImagingState.LorrotorImagingStateDefault` and cap 0. A simple check that `(int)LorrotorImagingRotation.LorrotorImagingRotationExpand` equals 2 would catch the value drift described above.